The home screen banner has no test for what happens when its banner list is set again, as happens on a refresh. After a refresh there should be exactly one page dot per banner, laid out from the first grid cell with no leftover or shifted dots. Going from a single banner to several should start the banner rotation animation again, and a single banner should not rotate. A test should pin this down so the refresh path cannot quietly regress.

ObjectBanner is built from a GameObject tree and a button, and setting BannerInfoList probably rebuilds the page dots under the "Grid" UIGrid from the "page_obj_00" sprite. It also turns rotateAnime_ on or off depending on how many banners there are. The first assignment is simple. The risky case is a second assignment. Dots from the previous list may still sit under the grid, because a plain Destroy is deferred, so the reposition could count them and push the new dots past the first cell. The rotation could also stay off if it was disabled for a one-banner list. I still need to read the setter to see exactly how it clears and repositions.

I'll test through the public setter rather than the internals. The test builds the minimum hierarchy the constructor looks up by name: the banner accessory board with its texture, grid, page dot template and end mark, plus the animator child. A small Child helper keeps that setup readable. The banners use DoNothing and an unreachable local address, so texture loading probably just fails and doesn't affect layout. Play.Start() runs first, as in the other tests here, and both root objects are removed with DestroyImmediate in a finally block.

The test should pin three things. With one banner, rotateAnime_ is disabled. Moving from one banner to two enables it. Setting two banners again leaves exactly two active grid children at x = 0 and x = cellWidth. I count only active children, so an inactive template or children still waiting to be destroyed don't break the check, while a stale visible dot or an offset still fails it.